Across the vector library, numeric code is cluttered with casts that change nothing: doubles cast to double, and Int32 bounding-box updates that go through double and back. This makes the math harder to read and review. The code should be cleaned up without changing results.

The integer box's point-extension method currently widens each coordinate of the point and of m_min/m_max to double, calls Math.Min or Math.Max, and casts back to Int32. The comment correctly says this round trip is exact for any Int32, so the result is right. It is just noise. Math.Min and Math.Max have Int32 overloads, so I can pass the coordinates directly and get the same values with no conversion. I am not wrapping this in a shared helper. The direct overload already says exactly what is meant. The branch that calls SetBounds(point, point) stays as it is.

The same cleanup applies elsewhere: (double) casts around Math.Acos, Sin, Cos, Sqrt and Length in the rotation code, and in the sphere intersection terms. All of those are already double, so behaviour does not change. Tests should pin down that ExtendBy with a point still gives the same min and max, including at Int32.MinValue and Int32.MaxValue, and with negative coordinates.